The target's line does not reach the avatar. The avatar flies at a height that leaves a gap between the line and the ship, so the line looks detached. When the screen transitions, the target also does not move with the avatar. The line should visibly join the avatar to the target.

The gameplay screen keeps the avatar at a constant height, avatarY, which is 2 at present. The target draws a line whose world transform is worldLineScale times worldLineTranslation. With the avatar at that height, the line's lower end does not meet the avatar. The simplest fix is to fly the avatar at 0, where the line probably already ends. Moving the line down to a height of 2 instead would probably ripple into the Target's own geometry. I also want the target to slide with the avatar while the screen transitions. So Draw passes transitionOffset to a Target.Draw overload unless ScreenState is Active. That overload may still need to be written and checked.

The test should pin down the geometry rather than the constant. It uses reflection to compose the two private line matrices and to read the private AvatarPosition. It then transforms the unit line's ends, y = -0.5 and y = 0.5. The bottom end must fall within half a unit above the avatar's Y. The top end must fall within half a unit below the target's Position.Y. That checks the join without fixing exact values.